The endless-mode AI spawn code is confusing to read. Its spawn-spot check names plain absolute distances as if they were squared values, and its spawn routine sets the direction flag twice around a stray blank block. Tidy this up so the code says what it does, without changing how AI cars spawn.

In AISpawnHandlerEndless, the occupancy check goes through aiCarPool. For each car tagged "AICar" it takes Mathf.Abs of the z gap and then of the x gap to the requested spawn position. The spot counts as blocked when the z gap is under 10.0f and the x gap is under 3.0f. The variables are named deltaZPositionSqr and deltaXPositionSqr even though nothing is squared. The comment has to explain that these are "absolute gaps, not squares", which is a warning sign. I'll rename them to deltaZPosition and deltaXPosition and cut the comment back to the rule itself. I won't switch to a squared-distance test: the axis-aligned thresholds are the intended behaviour, and squaring would change which spots count as free.

In the spawn routine, forwardsDirection is declared as true and then set to true again after some blank lines. I'll drop the redundant assignment and keep the declaration.

All of this is renaming and dead-code removal, so behaviour should stay the same. A test should pin the boundaries: a car at exactly 10 units on z or exactly 3 on x still allows a spawn, and anything strictly inside both limits blocks it.